The variable comparator and its sibling comparators are tied to a `pritatix` namespace and name `bali.util.Comparator` in their IKVM Implements metadata. That name disagrees with their own Signature strings, which say `java/util/Comparator`. They should target the `java` runtime types so the declared interface and metadata agree and sorting code resolves consistently.

INAVariableComparator is declared against `pritatix.lang.Object` and `global::pritatix.util.Comparator`. Its Implements attribute names "bali.util.Comparator", but its Signature string already refers to `java/util/Comparator` and `java/lang/Object`. So the metadata contradicts itself, and the class depends on a namespace the rest of the code is moving away from. The project now has a `java.util` namespace that declares `Comparator` with `compare(object, object)` and an `Equals` member, and IntComparator is being moved onto it. Retargeting this class the same way keeps all comparators on one interface.

The fix is a straight rename: switch the using directive to `java`, derive from `java.lang.Object`, implement `global::java.util.Comparator`, and set Implements to "java.util.Comparator". I keep the `global::` qualifier so a nested `java` identifier cannot shadow the namespace. The class body is not shown here. It probably needs a look for remaining `pritatix` references, such as explicit interface implementations. A test should sort variables through this comparator as a `java.util.Comparator` and check they come back in ascending screen order.